When a student's timetable subjects are listed, each teacher's name is fetched separately. It is looked up once per subject and teacher. A class with many subjects and teachers therefore makes many small round trips for names it could read together. The names should be read in one go for all the teachers in the timetable rows. The full names and the empty-string fallback for an unknown teacher should stay as they are. This keeps the query cheap as timetables grow.

At present, when the subject list is built, the rows are grouped by Fk_Disciplina. For each group, every distinct Fk_Professor is turned into a name by constructing a new InovarDal.DALIDENT.Professor(id) and reading Nome. That is one load per teacher per subject. A teacher who gives several subjects is loaded again for each one. This lookup is the cost I want to remove.

The code nearby already points to the fix. EnsinoBasico.UtilService.HashNomesProfessores takes a list of teacher ids and a flag and returns a dictionary of id to name. The agenda code is being moved onto it with the flag set to true, which gives the short names. Here I need the full Nome, so I pass false. I collect the distinct Fk_Professor values across all rows before grouping and call it once. Inside the projection, each subject's Professores dictionary then just reads from that result. I keep the per-group Distinct so each subject still lists only its own teachers, in their order of appearance. I could have kept the Professor constructor and cached it locally, but the helper is what the rest of the change uses.

Edge cases. An id missing from the hash used to give whatever Nome returned, falling back to "" if that was null. I map a missing id to "" with TryGetValue. Whether the helper returns the full name or something else with false still needs a look in UtilService. A test should check the teacher names per subject, and "" for an id that is not in the table.